The session-variables test on the ReadSessionVariables page is too loose. It only checks that the LoginId entry's size is more than 15 bytes and that the total in TextBox1 exceeds that size. A wrong size, or a total that is not really the sum of the listed values, would still pass. The test should pin the exact serialized size of the login id and check that the total equals the sum of all listed sizes.

Today the test pulls the Size from the LoginId option with a regex and asserts only that it is greater than 15. It then reads TextBox1's value, which may sit before or after the name attribute, and asserts only that the total is greater than that one size. Almost any nonzero number satisfies both checks. So a size computed wrongly, say without the formatter's header, or a total that drops or double-counts entries, would go unnoticed.

I'll assert the exact size instead. The login id is a 15-character string. Serialized, it costs the formatter header (17 bytes), the string's record (its type byte, a 4-byte id, the length prefix and the 15 characters) and the end marker (1 byte), which comes to 39. I'll write that breakdown in a comment so the number is explained. For the total, I'll sum the Size of every option on the page and compare that with TextBox1 exactly, using long for both. The readerFavourite check stays as it is: the open reader can't be serialized, so its absence from the list is expected, and the sum should likewise leave it out.